The presenter code that updates external users and bulk-creates contacts names its variables as though it were handling passwords. The string returned by the model's UpdateUser is held in something called a password, and the writer for the external-user status CSV is itself named password. This misleads anyone reading or maintaining the code, because these values are status or result messages, not credentials. Please rename them so they describe what they actually hold, and keep behaviour exactly the same: the same CSV file, the same rows, the same flushing and the same events.

Today UpdateUser(AddExternalUserInfoMaintatiner) stores the result of Common.Common.m_objModelForOffice365.UpdateUser in m_strPassword and passes it to ClearEntries when that event has subscribers. The bulk routine creates a CsvFileWriter named password, pointed at the "- EXTERNAL_USER_STATUS.CSV" path. For each entry it stores the model's UpdateUser(userEntry, true) return in m_strCreatedUserPassword. If that value is non-empty, it writes the user name and that value as a row. Otherwise it writes the user name and "Error In Creating User". In the finally block it closes the writer and sets it to null.

The trouble is only with names. Nothing here handles a credential. The file is a status CSV, and the comments call the single-user return "the string returned by the model" and the bulk return an indication of success or failure for the contact. Calling these things "password" makes a reader think secrets are being written to disk next to the executable, and it hides what the second CSV column means. I think these names were probably carried over from a user-creation flow that did return generated passwords.

The fix is a straight rename. In the single-user method, m_strPassword becomes m_strMessage. In the bulk method, the writer becomes m_objCSVWriter, which fits the m_obj prefix used for m_objDataTable and m_objCSVRow, and m_strCreatedUserPassword becomes m_strContactStatus. I am deliberately leaving f_stringPassWordCSVPath alone. It is a field, not a local, so it may be used elsewhere in the class or by other code, and renaming it is a wider change that deserves its own check. I am also not touching the model's UpdateUser signatures or the ClearEntries event, since only local names are misleading here.

I need to catch every use of the writer: its construction, both WriteRow calls, the Flush inside the success branch, the Flush after each entry, and the null check, Close and null assignment in finally. If I miss even one, the build breaks, which at least makes an incomplete rename obvious. No other files should need edits, because all of these are locals, but I'll run a project-wide search to confirm nothing refers to them by reflection or through string names.

Behaviour has to stay identical, including its oddities. The empty-result branch writes a row but does not flush inside the branch, and relies on the flush after each entry. The null-writer guard in finally stays. The condition that a row is written only when the user name is present stays as well. I won't fix or reorder any of this as part of a rename.

For testing, the output should be compared before and after. A bulk run with one contact that succeeds, one where the model returns empty, and one with no name should give the same status CSV: the name with the returned status, the name with "Error In Creating User", and no row for the nameless contact. The single-user path should still raise ClearEntries with the model's returned string, and should not raise it when the model throws.